A search with empty search words but an exclusion word, restricted to a single user through UserCode, should return only that user's documents that lack the excluded word. Today the user restriction is probably not applied when the search words are empty, so results are wrong.

I can see that a search built with TestIndex.Words plus WordsToExclude2Search "pear" is already asserted to return "501" and "503". I am now adding a case with an empty word string, the same exclusion and UserCode set to "U3", and it should return only "503". My guess is that the empty-words path builds its candidate set from everything and then removes excluded ids, and it never applies the user filter the normal path uses. The fix probably belongs where the query is assembled, in another file I still need to check. There the user condition should apply after the candidate set is built, whether or not any words were given. I don't want to special-case empty words in the caller.

The test should pin down that exclusion and user filtering both apply together on the empty-words path. The existing cases should stay unchanged, including the scope test with "orchard" returning "502".